When a server answers with a gzip-compressed body, the gateway gets compressed bytes where it expects JSON, so reading the response fails. Gateway calls should read compressed answers as ordinary JSON. Our test HTTP stub also needs a way to send gzip-compressed responses, so this case can be tested.

Today `GatewayClientHandler` wraps a plain `HttpClientHandler`, and that handler's automatic decompression is off by default. A response sent with Content-Encoding gzip therefore reaches the JSON reader as raw compressed bytes. I plan to set `AutomaticDecompression = DecompressionMethods.All` on that inner handler. That way the framework decompresses gzip, deflate and brotli before the body ever reaches our parsing code. It is less work than detecting the encoding myself and wrapping the content stream, and it probably also makes the handler advertise those encodings in Accept-Encoding.

To test this, `HttpStub` needs an init-only `Gzip` option. When it is set, the stub compresses the UTF-8 bytes with `GZipStream` into a `MemoryStream`, adds the Content-Encoding header, and writes the compressed bytes. Status and content type are set the same way as before. I need to dispose the gzip stream before calling `ToArray`, or the gzip footer never gets flushed. The test queues a 200 answer containing a name. It then checks that `GatewayFactory.GetAsync<Named>` returns "x" in `Data.Name`, which proves the body was inflated and then deserialized.